Permission handling in the API is inconsistent. The sign-in code, the user context and the authorization handler each spell the permissions claim type on their own, and the handler's spelling differs from the one the user context reads. The permission-based policies therefore probably never see the claim and deny every request. The offline user is also granted editing rights rather than read and search access. The tip type level is derived from editing permissions that have no clear link to tip type levels. I want one claim type used everywhere, offline users limited to viewing and searching, and tip type levels granted by dedicated permissions.

Today `UserContextService` reads the user name and permissions from claims typed with hard-coded strings. The sign-in code writes the same literals. The permission authorization handler, though, checks for a different literal under another host path. A principal built by our own sign-in code never has a claim of the type the handler looks for, so `HandleRequirementAsync` returns without calling Succeed and every permission policy stays unmet. The cause is that the string is duplicated in several places, so I want a single shared definition of the name and permissions claim types. The service, the sign-in code and the handler should all refer to it. Patching the handler's literal to match would fix today's symptom but leave the same trap for the next edit.

The second issue is what the permissions mean. `OfflinePermissions` hands out EditText, EditActiveTips, EditTipCategory, EditTips and similar rights. That gives an offline user editing abilities when it should only let them use the app read-only. `PermittedTipTypeLevel` maps EditTips to 3, FullTipCategory to 2 and EditTipCategory to 1, which ties a viewing limit to unrelated editing rights. I am moving to explicit permissions. SearchMessages, ViewTips and SearchTips cover searching and viewing, and ViewTipTypesLevel1 to ViewTipTypesLevel3 cover the levels. The highest level still wins, so a user with level 1 and level 3 still gets 3, and a user with none still gets null. The doc comment needs the same update.

Other code depends on the renamed permissions, so it changes too. The restricting query builder decorator should restrict users who lack SearchMessages instead of AllTips. The tips importer's taxonomy flag should come from ImportNewTips. The policy registrations and the two "messages and tips" policies should use ModifyTips in place of ModifyAuxiliaryText. Anything else still naming the old enum members will stop compiling, which makes missed spots easy to find. The duplicate-claim behaviour stays as it is: `SingleOrDefault` in the service still throws, and the handler still denies access through its catch.

A test should sign a user in through the real sign-in path and check that a permission policy succeeds. That pins down the claim type agreement end to end. It should also check that an offline user can search but is refused a modify endpoint, and that `PermittedTipTypeLevel` returns the highest granted level and null when none is granted.